The GetTemplateReport endpoints in the report controllers each build the report template's file path themselves from the caller's reportPath. The template lookup should be resolved the same way everywhere. That way every controller ships the same template file in the zip, and any change to the lookup only has to be made once.

Today GetTemplateReport packs three files into a BeltaroZip and returns it as Base64: the template at Server.MapPath("~/" + reportPath), plus the Reports and BV DLLs from ~/bin. Across the controllers the template line is copy-pasted with small differences, such as verbatim strings or a fully qualified HttpContext. Because of that, any adjustment to how a template path is resolved would have to be repeated in each one. I am routing only the template through ReportExport.GetReportTemplateFullPath(reportPath). It should probably keep the current web-root-relative behaviour, but I still need to check what it does with odd reportPath values.

The two DLL paths are fixed and do not come from user input, so I leave them on MapPath. The same one-line edit goes into every controller's GetTemplateReport. A test should check that a known reportPath resolves to the expected physical file. It should also check that the returned zip still holds the template and both DLLs.